The FFT curve renderers find out whether the view is printing by hard-casting manager.View to CustomPrintControlBase everywhere. That scatters the cast and ties the renderers to one control base class. They should read the printing state straight from the view so rendering stays the same while the coupling goes away.

The renderer reads the printing flag three times: once when it calls FinishAdd on the ColorRectSet, once in the GDI+ paint path to choose PaintPlus, and once in the GDI path to skip PaintGdi while printing. Each read is written as ((CustomPrintControlBase)manager.View).Printing. If the view were ever not that class, the cast would throw at runtime. It is also noisy, and the same pattern repeats across the sibling FFT renderers. Other files are changing too, so I expect the type that manager.View is declared as probably exposes Printing directly. If so, the plain manager.View.Printing works with no cast.

I could add a helper on the manager instead. But exposing Printing on the view's own type is simpler and removes the cast at its source. Every renderer that uses the cast must change in the same way: the rect renderers, the poly-plus-rect renderer, and the one that passes Printing for both FinishAdd arguments. The branching logic stays exactly the same. A test should check that in print mode PaintPlus runs with the print flag and PaintGdi is skipped. With printing off, the GDI path should run as it does now.